A ball behaves wrongly in two ways. When a thief carries it, it points at a meaningless spot instead of facing the way the carrier faces. Once it is loose, the check that runs every frame reads its parent, which does not exist. When a thrown ball passes through a trigger that is not a player, such as a room volume or the robbers' warning sensor, the collision handling fails. Carried balls should face the carrier's direction, loose balls should cause no errors, and thrown balls should fly on through non-player triggers.

Today the per-frame check reads transform.parent.gameObject.tag for all four thief tags without first checking that a parent exists. A ball with no parent therefore throws on every frame. When it does have a thief parent, it calls LookAt with a point built from the x, y and z parts of the parent's rotation quaternion. That is not a world position, so the ball turns toward an arbitrary spot. I'll guard the check with transform.parent != null. To face the carrier's way I'll look at transform.position + transform.parent.forward. Copying the parent's rotation would also work, but LookAt keeps the existing call shape and states the intent.

In the trigger handler, the code calls coll.gameObject.GetComponent<PlayerManagement>() and immediately reads collectableWith. Any collider without that component gives a null reference. Rooms and warning sensors are triggers the ball passes through, so it should ignore them. An early return when the component is missing lets the ball fly on, and the existing logic still handles players: drop the collectable or destroy the ball. Tests should pin down three things. A loose ball logs no errors. A carried ball's forward matches the carrier's forward. A thrown ball passes through a room and still hits a player afterward.